The application now serves one office: a single médico with his own consultorio, plus assistants who work under him. Several data tests still assume there can be many médicos and many consultorios, so they create extra ones freely. Those tests no longer describe how the product is used, and they break once test setup always hands back the office's one médico. The consultorio and report-layout tests should check the single-office behaviour instead: the médico's own consultorio is edited and read back, and a layout is saved, read and removed.

Today AConsultorioIsSavedAndEdited builds a new Consultorio through ConsultorioService.Save and edits its email. It then registers a fresh médico for it with Alta.Medico(consultorio.Id) and reads the consultorio back through that médico's ConsultorioId. The report-layout test also asserts that Alta.Medico().Id gets an empty layout, which assumes the helper creates a brand-new médico with nothing saved. Under the single-office model the helper probably returns the office's existing médico every time, so both assumptions stop holding.

For the consultorio test I start from the consultorio the médico already owns: service.Get(Alta.Medico().ConsultorioId). I set name, address, city, phone and logo, save, then set the email and save again. I read it back through new MedicoService().Get(Alta.Medico().MedicoId).ConsultorioId. That still shows the médico opens his consultorio, and it does not invent a second one that nobody could reach. The assertions on Id and on the name, address, city, phone and email tuple stay as they are. One edge case: the test now changes shared state. Other tests that read this consultorio should not depend on its name or email, and that still needs a look.

In the layout test, Alta.Medico() would now be the same médico whose layout was just saved, so the "other médico gets an empty string" assertion would fail. I drop it. The Remove step followed by the empty-string check still pins the empty default for a médico without a layout. Related tests elsewhere in the suite move from a colleague médico to an assistant in the same way.